The sale-printing routine always sends a ticket to all three configured printers: the Print1 payment ticket, the Print2 send-order ticket and the Print3 40mm ticket. Other screens need to reuse the same data filling and templates for a single printer only. The table checkout form should print just the bill on the checkout printer. The add-dishes screen's print button should send only the newly added dishes, with remarks as taste, to the kitchen printer. Existing front-desk sales should keep printing everywhere.

Right now PrintSale fills Print.Common.gDataInfo from the bill lines and payments. It works out the total, loads PrintSetting.xml and then calls PrintOne three times in a row for Print1, Print2 and Print3, picking 80mm or 58mm templates from PrintWidth. Nothing lets a caller limit the output. If the table checkout form called it, the kitchen printers would get the order again. A kitchen reprint would also produce a payment ticket. I want to keep one code path for building the data and choosing templates, not copy the template choice into each form.

I'll add an optional trailing parameter that names the one printer key to use. When it is null, all three print as before, so the existing front-desk caller keeps its behaviour without edits. Each PrintOne call gets a guard that checks for null or a matching key. An unknown key just prints nothing, which seems acceptable here. Passing plain strings matches the keys already used in PrintSetting.xml. The table checkout form will pass "Print1", and the add-dishes print button will pass "Print2" with only the blue-violet rows. The test that calls PrintSale through reflection must pass the extra argument explicitly, because Invoke does not fill in optional parameters. It should still check that total comes out as "39.00" with the null value.